The aiming script's cached pointer event field is called `myData`, and that name says nothing about what it holds. Readers have to trace the drag handlers to learn it is the last pointer event. The wanted name states its purpose, with behaviour unchanged. Other files are being cleaned up the same way.

UI_Aim implements the three drag handlers, and each one stores its incoming PointerEventData in a private field named `myData`. OnBeginDrag and OnEndDrag also toggle the static `canMouseLook`. Update checks the field for null, copies its `delta` into `deltaOfPointer` and passes that to `setMouseData`. The name `myData` is vague. Renaming the field to `pointerData` says what it holds, and it matches the wording of the other cleanups, such as the kill-feed row's `Show(Data data)` parameter.

The field is private and unserialized, so the rename only touches this class. That means the field declaration, the three handler assignments, and the null check and delta read in Update. The handler parameters stay `Data`, because the handler signatures are left as they are. Nothing changes in what the code does, including the null guard, so no new test is needed. A quick drag in play mode should still rotate the camera rig.